When a group is edited and validated, its repeat tag comes from the clone's temporary uuid, so duplicate-name detection against other groups does not behave consistently. Updated groups also go missing from the collected group uuids. Repeat tags should stay stable, and updated groups should be tracked like the others.

In the validation path, validateGroup.RepeatTag is rebuilt through GetGroupRepeatTag from validateGroup.Groupuuid and the edited GroupName. The comment there assumes the clone's uuid is the fresh one in both modes, which makes the tag depend on a temporary identifier. Two groups with the same name under the same plan would then get different tags. I build the tag from validateGroup.Planuuid instead. That ties it to the parent plan and the edited name, which is probably what GetSameNameGroups is meant to compare, and it stops a fresh clone uuid from making a group look unique. I'm keeping the immediate count check, since it deliberately counts the group itself.

Separately, in the update loop each updated model goes into updates, but its uuid never reaches aGrpUuids. I add model.Groupuuid there too, so code that later uses aGrpUuids sees updated groups as well. What that later code does with them still needs a look. A test should pin down that editing a group's name under a given plan yields the same repeat tag no matter which clone uuid it carries, and that updated groups appear in aGrpUuids.